The scenario/dungeon flow has no end-to-end coverage. Nothing checks that the dungeon info popup for a loaded dungeon lists the right rewards and monsters or shows the right stage title. Nothing checks that pressing enter closes that popup and opens the briefing with the correct key cost, raid ticket count, team and resources. Nothing checks that starting from the briefing asks the server to begin battle for that scenario. A scenario test should walk this path so that regressions in the UI wiring or the request show up early.

The test class already drives scenario flows through `Service.Get<SignalManager>()` signals. It tracks spawned objects in `made` so they can be cleaned up, and it cleans up loading screens at dispose. The dungeon info and briefing path has no test. I will load dungeon 1 with `loadDungeonDataSignal.Dispatch(1)` and show the popup with `showDungeonInfoPopupSignal`. Then I need to get hold of the view that actually opened. Views are probably pooled or left inactive, so `FindObjectsOfType` may return more than one. A small generic helper that keeps the object that is active in the hierarchy is clearer than picking the first hit, and I can reuse it for the briefing popup.

After one `EngineLoop.RunFrame()` the reward slots should be filled. I will compare their count to `GetPossibleRewards()` from the reward config and assert that the list is not empty, so an empty-equals-empty pass cannot hide a failure. I will also assert that every possible reward belongs to `rewardGroup` 1, because that ties the rewards to the loaded dungeon. Dungeon 1 should show a single mob slot and a stage label ending in "Dungeon 1". I use `EndsWith` because the label probably carries a prefix that I would rather not pin down.

Clicking `enterDungeonBtn` should deactivate the info view and open the briefing. On the briefing, the key label should match `dungeonKeyRequired` from the constant config and the raid ticket label should match `numOfRaidTickets` on `UserData`. A `TeamView` and a `UserResourcesView` should be nested inside it. Last, I record `server.Requests.Count` before clicking `btn_start`. Only requests sent after that point count, and one of them must be `SCENARIO_START_BATTLE` with `scenarioId` 1. Each opened popup goes into `made` so it is torn down.